The login dialog fails when its user or password lists hold fewer names than it expects. For the service login, the automatic user is left out of the list, so there may be one name or none. Opening the dialog then breaks instead of showing it. The dialog should open with whatever entries exist, and the user should still be able to cancel.

Right now the dialog sets fixed selections on cboUser2 and cboPassword: index 1 on Linux and index 0 elsewhere when the default instance is reused, and index 0 after the list is filled on load. A WinForms combo box throws when SelectedIndex points past its items. When the list leaves out the automatic user, one name may remain, and none if "admin" is missing. Index 1 is then out of range, and with an empty list index 0 is too. The fix is to cap each index at Items.Count - 1. The wanted entry is still picked when it exists, the last one is picked when the list is shorter, and -1 (no selection) is set when the list is empty, which WinForms accepts.

I cap at the point of assignment rather than skipping the assignment when the list is short. That keeps the Linux preference for the second entry whenever two names exist. Other code that later reads SelectedIndex or SelectedItem may now see -1 or null and probably needs a look. The test sets ComboboxPasswordNames, logs in to gITWSERVICE and checks the login is cancelled. It repeats this with "admin" removed, then restores "admin" and logs off.